Room-selection logic in the support tool's display code compares TERM_KBN against the bare number 19 to find rooms that hold a mobile/ASP station. The same magic numbers, 19 and also 15 for DM7 stations, appear in several other displays, dialogs and models. Readers cannot tell what 19 means, and the checks can drift apart. The checks should refer to the device kind by its named meaning wherever they test for it. The result should read clearly and agree everywhere, with no change in which rooms are picked.

Today IsCanSettingMobileRoom builds its candidate rooms from SystemDataList.RoomList. A room qualifies if some term in termList has the same ROOM_ID and TERM_KBN == 19, or if the room's PHONE_USE_KBN is 1. It then returns true for the first candidate the AutomaticRegistration level allows. A second method later in the same file applies the same rule and returns every matching room. It gates phone rooms through CanCallPhoneRoom and the 19-rooms through CanCallMobileRoom. The comment above the first method also says "TERM_KBN 19". Nothing is broken. The literal just hides that 19 is the IXG ASP device kind.

I'll compare against (int)IxgConsts.EDeviceKbn.IxgAsp and reword the comment to say IxgAsp. I'm using the existing enum rather than adding a local const in this file. The enum is what the other call sites use: the call-room list display, the room save path, the unregistered-mobile check in the dialog, and the DM7 migration code with IxgDm7 in place of 15. That keeps one source of truth. The cast is needed because TERM_KBN is compared as an int. I'm leaving the PHONE_USE_KBN == 1 checks as they are, since no named constant is part of this change.

The key point to check is that IxgAsp really has the value 19. If it doesn't, the room filters silently change. A test should pin that value. It should also confirm that both methods return the same rooms for a termList with and without an ASP station, and with PHONE_USE_KBN set either way.